The PhPort constructor builds its three default fan curves (Points, SilentPoints, PerformancePoints) through fifteen numbered locals, pointF1 to pointF15. Each local is used once and then added to a list. This makes the curve data hard to scan and easy to get wrong when someone edits a value. The timer methods also use null-conditional calls on a timer that was just created or already null-checked, which hints at a doubt the code does not have. I want this tidied with no change in behaviour: the same curve values in the same order, and the same timer start and stop semantics.

Right now the constructor declares five PointF locals for each curve and then adds them one by one. Points gets (0,20), (50,40), (70,60), (80,100), (100,100). SilentPoints gets (0,40), (50,40), (70,60), (80,100), (100,100). PerformancePoints gets (0,60), (50,60), (70,80), (80,100), (100,100). Nothing else refers to pointF1 through pointF15, so the names carry no meaning. Their only effect is to put each coordinate six lines away from the list it ends up in.

I will construct each point inline inside its Add call, so each curve becomes five lines that read straight down. I could switch to collection initializers on the new List<PointF>() lines above. But that would also rewrite the list creation, and keeping the Add calls leaves that part of the constructor alone. The one risk is a transcription slip, so I will check every coordinate and the order for all three curves against the current values. PointF is a struct, so sharing or not sharing instances makes no difference.

In StartTimer, timer is assigned a new System.Timers.Timer a few lines before timer?.Start(), so the null check there can never trigger. In StopTimer, the Stop and Dispose calls already sit inside if (timer != null), and timer is only set to null after both calls. The ?. is redundant in both places, and plain calls behave the same. I will leave the IsTimeTicking assignments and the Elapsed subscription as they are. If thread-safety between Timer_Elapsed and StopTimer is a concern, that needs its own look. The ?. operators did not address it anyway, because they re-read the same field.

This goes with similar cleanups elsewhere: redundant byte and int casts and unused locals and usings. So nothing outside this class needs to change. A test should construct a PhPort and assert the exact contents and order of all three point lists. It should also call StartTimer then StopTimer, and check that IsTimeTicking goes true then false without an exception, and that calling StopTimer twice is harmless.